Two bugs in the article map screen. When the screen comes back into view and the article list reloads, the list on screen goes wrong because the adapter is told only that items were inserted. Also, the slide-down panel closes based on where the finger is lifted, not on how far it is dragged. It should close only after a real downward drag.

In the load callback the code swaps in a new ItemsSource on the MvxRecyclerAdapter and then calls NotifyItemRangeInserted from 0 over the new count. That only holds the first time, when the adapter is empty. If OnStart runs again, the old items are still counted, so the notification is wrong. The whole list is replaced, not appended, so NotifyDataSetChanged is the honest signal. I could diff the old and new lists for finer notifications, but nothing here needs that. I also need to fix the comment above the call so it matches.

On touch-up, TouchEnd hands back `scale`, and the close check compares Math.Abs(scale), which is the raw screen Y, against loc[2] / 1.5. A tap low on the screen can close the panel with no drag at all. I'll compare the drag distance, scale − startY, against the same threshold, and require startY to be non-zero. That guard probably means the touch-down was recorded, though I still need to check where startY is set and reset. The threshold itself stays unchanged. Tests should cover three cases: a drag from 100 to 1000 with bottom 1200 closes; a lift at Y 1000 with little movement does not; and an upward drag never closes.